The event log test only checks Error, Warn and Info messages. Nothing confirms what entry type a Fatal or a Verbose message gets in the event log, or that Verbose messages reach the log at all when the trace level allows them. I want the test to cover all five levels and to fix the expected mapping: Fatal is written as an Error entry and Verbose as an Information entry. Without that, a regression in either level would go unnoticed.

The test points MONO_EVENTLOG_TYPE at a temporary local folder and builds settings at NTraceLevel.Info with console logging off and event logging on. Inside CaptureConsole it logs an Error with an InvalidOperationException, then a Warn, then an Info. It then reads the .log files, sorting them by the integer value of their names so that a name like "10" does not sort before "2". It expects three entries and checks the exception text, "StackTrace", and the EntryType number of each one. Fatal and Verbose are never logged, so their event log mapping is untested. I raise the settings level to Verbose so the Verbose message is not filtered out. Then I log Fatal right after Error and Verbose last, and expect five entries. The expected types are Error, Error, Warning, Information, Information. I check them with one array and a loop instead of five near-identical asserts. The exception and stack trace checks stay on entries[0], since only the Error call carries an exception.

Separately, the queue worker's catch block in the patterns code logs every exception except a ThreadAbortException, which it currently swallows. I rethrow the abort there. That way it reaches ConsumeQueue at once and the item gets marked cancelled, rather than waiting for Mono to raise the abort again later on its own. A comment on that branch records the reason.